The soil data form's text boxes and buttons still carry old prefix-style names such as txt_Pllimit, txt_LLlimit, txt_PercentFines, BTNNewSoil, BTN_Clone and BTNdeleteSoil. They do not match the descriptive naming used across the other forms, which are being brought into line at the same time. The controls should get clear, consistent names. Every input should still validate and report errors as it does now, and the new, clone and delete soil buttons should still work. Nothing the user sees should change; the goal is code that is easier to read and search.

The code-behind of SoilData wires its event handlers through Handles clauses that name the form's controls directly. The plastic limit, liquid limit, percent fines, well-graded percent and rock side ratio text boxes each have a Validating handler. Most also have a Validated handler that clears the InputErrors message. Each Validating handler finds the layer from LayerListBox.SelectedIndex + 1 and passes the text to UnitConversions.GetTextBox, which writes the matching field on _layers(j). Three buttons handle adding, cloning and deleting a soil layer. All of these clauses point at the old names: txt_Pllimit, txt_LLlimit, txt_PercentFines, txt_WellGradedPercent, txt_RatioEside_Rock, BTNNewSoil, BTN_Clone and BTNdeleteSoil.

The controls are being renamed in the form's declarations to PlLimitTextBox, LowerLimitBox, PercentFinesTextBox, WellGradedPercentTextBox, RatioEsideRockTextBox, NewSoilButton, CloneButton and DeleteSoilButton. The same kind of renaming is going on in other forms, for example FRM_ModSupport and FRM_HelicalPileSupport. A VB Handles clause must name a WithEvents field that exists. Once the fields carry the new names, every old clause becomes a compile error, so this file has to follow. The name LowerLimitBox is unclear for a field that feeds LLlimit. I keep it because it is the name the declaration now uses, and the clause has to match it exactly.

I am only changing the names in the Handles clauses. The handler method names stay as they are: TXT_PLLIMT_Validating, TXT_LLIMIT_Validated, BTNNewSoil_Click and the rest. I could rename those methods too, or drop Handles and wire the events with AddHandler in the constructor. Either one would make the change much bigger without changing behaviour. Since the Handles form is used throughout the project, keeping it is the lower-risk choice. The method bodies stay untouched, so validation, the error provider calls and the layer add, clone and delete logic all work the same.

The subtle risk is a mismatch. If a clause names the wrong control, the code still compiles, but one handler can end up attached to two boxes, or a box can be left without its handler. Then a value would be written into the wrong layer property, or a stale error icon would stay on the field. So I pair each Validated and Validating clause with the control whose property the body writes. PercentFines goes to PercentFinesTextBox, RatioErock_Side to RatioEsideRockTextBox, and so on. I also check that a box that had both events still has both.

Any other place in this form that mentions the old names still needs a look. That includes code filling the boxes when the selected layer changes, enabling or disabling buttons, or setting captions from resources. The designer file, and any resource entries keyed by control name, have to agree with the new field names, or localized text could stop being applied. A project-wide search for each old identifier should come up empty when I am done.

To check the change, the project must build cleanly. Then on the form, entering an invalid value in each of the five boxes should raise the InputErrors message, and a valid value should clear it and store the value on the selected layer. The new, clone and delete buttons should add, copy and remove entries in LayerListBox and keep the selection set as before.